When the suggestion window is opened for a planned fix, the code briefly reverts the operation history to compute possibilities and then tries to restore it. That restore uses an undo, which can leave the history in the wrong state. After showing suggestions, the history should come back exactly as it was, with nothing extra lost or left behind.

Today the handler takes the fix's PreLastPlannedChangeOperationId and calls appState.OpCtrlr.Revert(opId) so that KSuggestions.GeneratePossibilities works against the earlier state. If the revert succeeded, it calls OpCtrlr.Undo() to put things back. A plain Undo assumes the revert added exactly one undoable step on top of the stack. If Revert records more than one step, or if Undo also pops a real user operation or pushes onto a redo stack, the user's history is quietly corrupted just by opening the suggestion window.

I'll record OpCtrlr.CurrentOperationId() before reverting and, after generating the possibilities, call Discard(revertId) so everything after that point is dropped. That ties the cleanup to a known marker, not a step count. The non-reverted path stays as it is. I still need to check that Discard drops operations after the given id without replaying them, and that it leaves no redo entries. A test should open suggestions after several operations and confirm that the current operation id, and the undo and redo behaviour, match what they were before.